The partial AccountsController has accumulated a number of read-only GET endpoints that are no longer wanted on this controller: the advance-payment PO lookups, the DCA-by-cost-centre lookup, the unsecured-loan queries (loan numbers, details, return date, return amount, deduction DCA), the cash cost-centre lookups and the cost-centre amounts query. Keeping them exposes routes that are dead weight and clutters a controller that is being cleaned up alongside its sibling partials. The wanted outcome is that these routes no longer resolve here, while the save actions and the remaining cash and bank lookups keep working as before.

Right now this partial AccountsController carries a long run of HttpGet actions that all follow the same shape: construct an AccountsBusiness, call a single method with the query arguments, and return Ok with the result. GetAdvPayPOCC, GetAdvPayPO and GetDCAByCC catch exceptions by building a failure result through _customResult and returning it via Json and NewtonSoftForAPI, while the loan and cash ones (GetUnsecuredLoanNumbers, GetUnsecuredLoanDetails, GetLoanReturnDate, GetLoanReturnAmount, GetUnsLoanDedDCA, GetCashCostCenter, GetCCCash, GetCCAmounts) just return BadRequest with the exception message. None of them carries any logic of its own.

The need is to stop serving these routes from this controller. The same sweep is happening across the other partial controllers, where getters like GetRoleDesign, GetVerificationPendingRoleDesign, GetBankCloseVerificationPendings, GetSubGroupsForLedger, GetTDSConfigdetails and GetVerificationGeneralInvoice are going away, so I treat this as one consistent pruning of GET actions rather than a per-endpoint decision. Because these actions are thin pass-throughs, deleting them outright is simpler than marking them obsolete or adding a guard that returns an error; a route that no longer exists gives the caller a clear signal.

I am deliberately leaving SaveClientAdvancePayment and its BadCustomActionResult error path untouched, along with GetCashCCCode, GetCashDCACode and BankDepositCostCenter. Those sit right next to the removed methods, so I need to be careful that each deletion takes exactly one action's attributes, try block and catch block, and that the surrounding braces still balance; several of these neighbours share the same closing lines, which makes it easy to clip the wrong method's tail.

One edge case is the unused async pattern: every removed action was declared async without awaiting anything, so nothing in the call graph depended on them being asynchronous, and removing them changes no behaviour of the others. Another is that AccountsController is partial; I need to confirm no other partial file declares an action on the same route name that callers might then silently hit instead, and that no other part of the class calls these methods directly.

What else has to change probably lies outside this file. The AccountsBusiness methods such as GetAdvPayPO, GetUnsecuredLoanDetails or GetCCAmounts may now be unreferenced; whether to drop them depends on other callers, which still needs a look. Any front-end or client code that calls these routes will start getting not-found responses, so those call sites need checking before this ships. The _result and _customResult fields stay in use by the remaining actions, so they stay.

For tests, I would pin down that requests to the removed routes, for example GetAdvPayPO, GetUnsecuredLoanNumbers and GetCCAmounts, no longer resolve to an action, and that GetCashCCCode, GetCashDCACode, BankDepositCostCenter and SaveClientAdvancePayment still route and return Ok on success and their existing error responses on failure. A build check that the controller compiles with balanced braces is the minimum; route-table tests are the part that actually guards against accidentally removing a neighbour.